When the site runs on Mono under Linux, asking for a resized or cropped image (for example with a w and h query) does not leave a cached file in the size folder, such as 100x100, next to the original. The file is built from a Windows-style path with backslashes. Resized and cropped images should be saved to the right subfolder on any host, so that they are cached there and the image tests pass off Windows.

In each of the three resize paths of ImagemHandler, the code builds DIRARQUIVO by joining Path.GetDirectoryName(arquivo) with a folder name using literal backslashes. The folder name is W & "x" & H, W & "x" & H & "_" & crop, or W & "x" & H & "_2". It checks File.Exists on that string and then calls canvas.Save with it. Under Mono, MONO_IOMAP probably lets the managed File.Exists handle the backslashes. But Bitmap.Save goes to libgdiplus, which gets the raw string. On Linux that string is a filename containing backslashes, not a path into the size folder. So the cache never appears where it should.

The smallest fix is to normalise only the string given to canvas.Save: replace '\' with Path.DirectorySeparatorChar. On Windows this does nothing, so behaviour there stays the same. I could rewrite DIRARQUIVO with Path.Combine throughout, but the existence check already works and other code probably relies on the backslash form. Touching only the GDI+ call keeps the change narrow. I'll add a short comment at each call saying why the replace is there, so nobody removes it.

Some things still need a look. The folders must exist before Save, so I should check whether other code creates them. The File.Exists check still uses the backslash path and should be confirmed to resolve under Mono. The test should request a resized image and assert that, for example, 100x100/a.png exists under the image folder. It should also check the size and the pixel colours of the result.